The film button in the level menu shows the wrong tooltip. It uses the level menu's general dialog text instead of a hint that describes the button. Tooltip keys are being reorganized across the game's screens, and this button should get its own accurate film tooltip.

In the level menu GUI constructor, FilmButton is created through CreateTooltipButtonGui with LocalizedTextType.DialogLevelMenu. That key is the general level-menu dialog text, so hovering the film button probably shows text meant for something else. The other GUI classes are moving to a consistent naming scheme. Puzzle buttons get TooltipPuzzleInstruction and TooltipPuzzleClose, the mosaic mode button gets TooltipMosaicMode, and OK buttons share Ok. The film button should follow that scheme with a dedicated TooltipLevelMenuFilm key.

A new key means the LocalizedTextType enum and every language's localization tables need a TooltipLevelMenuFilm entry. Those files still need a look, and a missing entry would probably show an empty or fallback tooltip. Changing DialogLevelMenu's own text isn't an option, since other places probably use it for the dialog. A test should check that the film button's tooltip resolves to the film-specific string in each language.